Several gameplay and UI scripts use names that either say nothing or mislead. The shop item script takes its item type as `itemType_` with a stray underscore. Its wear handler declares a local that hides the `itemID` field. Elsewhere there are a coroutine called `aaa`, a loop variable `my`, a ragdoll-part field called `thisParameters` that actually holds the controller, and AI locals `lt` and `currentStrategy`, the latter shadowing a field. These make the code hard to read and easy to misread. The goal is clearer names with exactly the same behaviour.

In the shop item script, `Init` receives `itemType_`. It uses that value only to pick a `bodyPart` through an if/else chain: Helmet maps to Head, Chestguard to Chest, Boots to Legs, Weapon to RightHand and Shield to LeftHand. Other item types keep the default. The trailing underscore serves no purpose, so I'll drop it. The chain reads the parameter, and in this file it clearly clashes with nothing. I should still check the rest of the class for an `itemType` member that the new parameter name would hide. If one exists, assigning through `this.` would need care.

The wear handler is the more important fix. It declares a local `string itemID` while the method also reads `this.itemID`. It works today only because every use of the field is qualified with `this.`. That is exactly how a later edit slips and compares the field against itself. I'll rename the local to `wearItemID`. It still means the same thing: empty when the player already wears this item, so wearing it again takes it off, and otherwise this item's ID. The early return for items not recorded as bought stays as it is.

The same cleanup reaches the other scripts. `aaa` becomes `AddPopupListeners`, and the `StartCoroutine` call must change with it. The loop variable `my` becomes `filler`. `thisParameters` becomes `ragdollController`. This one is a public field, so every other script that reads `RagdollPart.thisParameters` has to be updated, and I still need to search the project for those uses. Because it is public, Unity serializes it, so any values saved in scenes under the old name could also need a look. In the AI code, `currentStrategy` shadows the field that the following switch assigns through `this.currentStrategy`, so I'll rename the local to `strategyIndex` and `lt` to `playerPosition`. None of this should change behaviour. The checks are that the project compiles and that a quick play-through still equips and unequips items, updates the health fill and chooses AI strategies as before.